Please clean up namespace usage across the scripts. Some using directives import AppData namespaces such as Connection, Delegates, Helpers, Camera and Image, apparently without use. Some types are written with a redundant DataTypes. prefix inside the AppData.DataTypes namespace itself. The goal is tidier code that still compiles and behaves the same, so real dependencies are easier to see.

In the ranking data class inside namespace AppData.DataTypes, the ranking field is typed as List<DataTypes.ObjetoRankingData>. The convidados field is List<DataTypes.LigasBuscaData>. The DataTypes. prefix is redundant because the code already sits in that namespace. I'm dropping it to plain ObjetoRankingData and LigasBuscaData. I'm not changing the initial capacity from AppData.GameDataConstants.QuantUsuariosRankingPorPagina or the empty initialization of convidados, so runtime behaviour stays exactly as it is.

The same cleanup reaches other scripts. I'm removing using directives for AppData.Connection, AppData.Delegates, AppData.Helpers, AppData.Camera and AppData.Image where those files probably don't reference them. I still need to confirm in each file that no type from those namespaces is in use, because the compiler will catch what I miss. One file gains using AppData.DataTypes, probably because it references those types unqualified. There's no logic to test. The check is a clean compile in Unity with no new missing-type errors and no ambiguous references.